The element-drawing tools recognise Enter and Escape by comparing against bare numbers 13 and 27. They also carry a few throwaway locals. Readers have to decode those magic numbers. The key checks should name the keys directly and keep the current behaviour: Enter and Escape both commit the trimmed text.

In this text tool, m_pTextboxInput_KeyDown checks e.KeyValue == 13 || e.KeyValue == 27, and a comment is needed just to say which keys those are. Earlier, where the text element is created, a local pText is set to "" only so it can be assigned to textElement.Text. Neither hides a bug, but both make the code harder to read. I'll compare e.KeyCode against Keys.Enter and Keys.Escape, which names the keys and makes the numeric comment unnecessary. I'll assign "" to textElement.Text directly.

Escape still commits the trimmed text instead of cancelling it. I keep that as it is, since this is a readability cleanup and not a behaviour change. The sibling tools that get an int keyCode in OnKeyDown should probably compare against (int)Keys.Enter and (int)Keys.Escape, and those files need a System.Windows.Forms using. A test should confirm that Enter and Escape still write the trimmed textbox text into the element and hide the box, and that other keys do neither.